The license management start page still uses the old window-pane background and sits on the left side of the start-page navbar. It should match the reworked start-page look, with the light gray background and its navbar entry at the top like the other pages.

Right now the license start page content wraps licenseManagementControl in a Border whose background comes from the palette's WindowPaneBackground entry. It also reports NavbarAlignmentEnum.Left for its navbar alignment. The start-page restyle elsewhere is moving pages to explicit gray-scale palette entries and a top navbar: the home page goes from White to GRAY_SCALE_255 and from Left to Top. So this page will look out of place and sit in the wrong navbar group unless it follows. I'll use GRAY_SCALE_242 rather than keep WindowPaneBackground. That fits the explicit gray-scale naming the other pages now use. It also keeps the license page from drifting if the semantic entry is remapped later.

The sort order of 500, the title, and the icon stay as they are. Only the alignment changes, so the entry probably keeps its relative position among the top items. Whoever renders the navbar probably needs a look to confirm it handles Top for this entry, since it may have only seen Left from pages before. A test or visual check should confirm the license page reports Top and draws the GRAY_SCALE_242 background.